The test for a destroyed car only checks one hood made up inside the test, not the parts the scene really gives a car. It should check every GameObject the car holds, and check that the other car's parts survive. Otherwise a part left behind when the car is destroyed goes unnoticed.

Right now the test makes a stray "LooseHood", sets it as LeftCar.Hood, destroys LeftCar, and checks that the hood and the Body child are gone and that RightCar is still in Loop.Objects. That overwrites the real hood and covers only one field. Once the scene builds the held parts as loose objects beside the car rather than as its children, the test should use those. So I gather every public GameObject field on Vehicle by reflection, read their values from LeftCar before destroying it, and assert that none remain. I don't list the fields by hand, because a list would silently miss fields added later.

I also assert that LeftCar.Hood has no parent. That pins down that the part is loose, so the test can only pass if Vehicle.OnDestroy takes it along. Cleanup of the car's child hierarchy can't explain it. For the other car, checking that RightCar itself still exists is weak. Instead I take RightCar's Hood before the destroy and assert it is still present. This catches an OnDestroy that reaches too far.

Some GameObject fields may be null or may hold children such as Scoop and Wing. DoesNotContain on those should still hold, but it needs a look.